Several local variables in the UPP device code have names that say nothing about what they hold. The result of reading the device's current language is called `sendCommand`. The parsed two-letter language code is `lower`. The lines shown on the line display are `strArray`, and each scrolling line is `str`. A reader has to trace every assignment back to work out what the value means, and that makes the audio-cue, language and line-display paths harder to review. These locals should be renamed to describe their contents, and behaviour must not change at all.

The audio-cue handler and `GetLanguageIdFromVar` both send a `GetVariableRequest` for `UppVariableId.CURRENT_LANGUAGE`. Each stores the parsed `GetVariableResponse` in a local named `sendCommand`. That name describes the act of sending, not the thing received. The only use of the value is `.Value`, the current language index, which goes to `GetAudioFileForCue` in one place and to `GetLanguageIdFromIndex` in the other. I'll call it `currentLanguage` in both, so the reader sees at the point of use that the cue file and the language id come from the active language.

In the chip-data handler, the first two characters of `StringValue` are lowercased into `lower`. That variable is then compared with `PaymentState.Language`, logged, and assigned to it. `lower` only names the transformation that produced it. `language` matches the property it feeds, and the nearby comment already explains the "ENFR" to "en" reduction.

The line-display update picks an array from either `PaymentOptions.DisplayLines` or `CardReadOptions.DisplayLines` and calls it `strArray`. Renaming it `displayLines` matches both sources. In `DisplayScrollingLines`, the loop variable `str` becomes `line`, because the loop sends one scrolling-display message per line.

I keep the change to renames and avoid reshaping the logic. The two identical CURRENT_LANGUAGE round-trips could probably be folded together by having the cue path call a helper. The catch is that the cue path needs the raw index for `GetAudioFileForCue`, while `GetLanguageIdFromVar` returns a converted id. Merging them would mean adding a new method or changing a signature, and this task promises no change in behaviour. That also rules out caching the language. The comment above the cue code says the language is read from the device on every cue, so the chosen file always follows the active language. Caching would break exactly that. The `(object)` cast in the log call stays as it is. `displayLines` also cannot clash with the `DisplayLines` method: the case differs, and the call is made through `this.`, so C# resolves it without ambiguity.

Edge cases don't really arise, because control flow is untouched. The early return when `CardReadOptions` is null stays. So do the null-or-empty guard on the line array, the scrolling-versus-fixed branch (anything other than `Scrolling` counts as fixed), and the check that writes and logs the language only when it actually changes. All of these locals are method-scoped. Nothing outside their methods can refer to them, so no other file needs to change. I will check that no new name shadows a field or parameter in the same method, `language` in particular. Inside the chip-data handler, though, the only other language reference is the `PaymentState.Language` property, which it cannot collide with.

No test has to be written for a pure rename, but the existing tests should pass unchanged. If tests for these paths exist, they should cover several things. A cue request still triggers a CURRENT_LANGUAGE query and passes its `Value` to `GetAudioFileForCue`. A chip value such as "ENFR" sets `PaymentState.Language` to "en" and does not log again when it is already "en". Scrolling mode sends one SCROLLING_LINE_DISPLAY message per line. An empty or null line array sends nothing.